When a rule processes several values and one of them fails, the rule's last result is set to an error, but the rule still finishes as if it succeeded. Callers then see a success. The rule should report failure whenever it stops early on an error.

Inside the try block, the loop over values2 resets flag to false on each pass. When a value fails and cannot be skipped, it calls context.set_last_rule_end_res with LAST_RULE_RES_WAS_ERROR and the failure_reason, then breaks. After the loop, though, flag is set to true no matter what. So the error status stored in the context conflicts with the success flag the rule returns, and whatever reads flag treats an aborted run as a good one. The other exit paths inside the loop, the continue and the normal end of an iteration after add_result_stat, should keep counting as success.

I'll keep a local boolean that is set only on the break-on-error path, and after the loop set flag to its negation. I won't reuse flag itself inside the loop, since every iteration rewrites it. A zero-length values2 still ends with flag true. A test should check that a mid-loop failure returns false and still records the error reason, and that runs where failures are skipped via continue still return true.